The factory test covers building a gun but never checks the top bar. After a build, the bar should show how much each resource changed (manpower and parts). Without an assertion, a regression in those change indicators would pass unnoticed.

The test for building a gun already checks several things: the new-gun window names "Assault One", the gun list grows by one, and the user's parts drop to 1001. The top bar on Canvas/Top is never inspected. The bar is meant to show each resource's change next to the totals. That behaviour is visible to the player, and today nothing pins it.

I'll dump Canvas/Top with the harness's "show" command right after the existing parts assertion. Then I'll assert the change texts: exMp should read "-30" and exPart should read "-999". That matches 1001 parts remaining, so the build probably started from 2000. I'll check the rendered strings rather than GameData, because the point is what the bar displays. The exact field names and formatting still need a look in the top bar's controller. The later steps, the second build and the refused third, stay as they are.